When an older experiment file is upgraded, the oxygen sensors (FomOxygen, LabOptodeOxygen, LabOptodeOxygenV2) are given the Factory calibration type. The calibration type list has been reworked so that those sensors use the Internal type. Migrated files should carry the same types that current files use.

Right now the experiment update step picks a calibration type from each sensor's type id. Temperature sensors and the other listed ids get Robust, the three oxygen ids get Factory, and anything else falls to Standard. The persisted code mapping now stores None, Linear, Piecewise, FirestingOxygen, Polynomial, Exponential, Robust, Internal and Standard under codes 0 to 8. Factory has no code there. So an oxygen sensor labeled Factory would have nothing to be stored as, and could come back as None. I only need to switch those three cases to Internal. Robust and Standard keep their meaning and are both still in the mapping, so the temperature and default cases stay as they are.

The updater test should pin this down. It takes a version 4 file with a FOM oxygen sensor and a FireSting oxygen sensor, runs the update, and reads the stored codes back through CalibrationTypeConverter.Convert. It should get Internal, Robust, Internal, Robust. Any other use of Factory in the project probably needs a look too.